The database user collector still follows the old collector conventions, while the shared collector base and its sibling collectors (views, credentials, database roles) are being moved to a common shape. Today the collectors reach their command source, server name and omit list through different implicit mechanisms with inconsistent names, so they cannot be built with explicit dependencies, exercised against a fake command source, or cancelled in a uniform way. The user collector should be created with its server, database, omit list, command source and cancellation token supplied up front. Its output, including paths and the skipping of omitted users, must stay unchanged.

Right now `DatabaseUserDetails` exposes its type key through a `TypePath` property and yields its rows from `GetDetails`. It builds the users path from `ServerAliasName` and `databaseName` and gets its command from `CommandFactory.GetDBUsers`. For each row it fills a `DBUserDetail`, builds the per-user path and drops the user through `Exclude_Check` before reading the remaining columns. It formats the dates with `DateConverter.GetStringDate` and then runs more lookups while the user reader is still open. `Get_user_roles` also goes to `CommandFactory`. None of these dependencies are passed in; the collector just assumes they are there.

The problem is that the base class it derives from now expects its dependencies through a constructor: server name, database name, omit list, command repository and cancellation token. It names the hooks `GetSnapshotObjectType` and `EnumerateDetails` and offers `ServerName`, `CommandRepository` and `IsOmitted`. The views, credentials and database role collectors are moving the same way. `DbRoleCollector` in particular is converging from yet another set of names (`getKeyWord`, `serverName`, `IsExcluded`, `DateConverter.Convert`). Until this collector is moved too, it won't compile against the new base, and it stays the one place that still pulls commands from a static factory.

I'll keep the body as it is and only move it onto the new base. I'll add a constructor that forwards all five arguments to the base. I'll turn the type property into the `GetSnapshotObjectType` override and rename the enumeration method. Then I'll swap `ServerAliasName` for `ServerName`, `CommandFactory` for `CommandRepository`, `Exclude_Check` for `IsOmitted` and `GetStringDate` for `ToDateString`. I could keep a parameterless constructor and set the dependencies afterwards, but the sibling collectors pass everything through the constructor, and a half-built collector is worse than a compile error at the call site. I'm also leaving the query order alone. The omit check must still come before the principal, schema, role and property lookups, so omitted users cost no extra queries.

Some things need care. The nested lookups still run while the outer reader is open, so the connection behind the injected repository must still allow that, just as the old factory's did. The lookups further down the loop probably call the old factory too, so I need to check them and move each one to `CommandRepository` as well. The cancellation token only goes to the base here, and the loop does not check it itself. Every place that creates `DatabaseUserDetails` now has to pass the five arguments and use the matching repository and omit list.

A test should pin down a few things using a fake command repository with a couple of user rows. The `server` and `path` values must be built from the supplied server and database names. A user whose path is in the omit list must be skipped, and no role-member query should run for it. The `modify_date` and `create_date` strings must keep the same format as before, because the rename to `ToDateString` should not change the output.